The scene-building code repeats the same small helpers in several static builders: empty marker transforms at a position, 2D box-collider solids, and menu button templates with a text label. Each copy has drifted a little, so the same kind of object can be built differently depending on the scene. I want one version of each helper, used by every builder, with the built scenes unchanged. I also want the event system's existence guaranteed, not checked here and there.

In StoryScenes, Beginning's player-start and shatterizer positions are built by hand from new GameObjects, although a private Marker helper already does the same thing. Solid makes its own GameObject and BoxCollider2D even though LevelScene has a Solid that also takes a layer. LevelScene builds the acceptance-gate teleport position by hand too. I'll make Marker internal and use it in both places. StoryScenes.Solid will forward to LevelScene.Solid (made internal) with "Default", which is the layer a fresh GameObject gets anyway. One edge case: LevelScene.Solid takes a Vector2 center, so any z in the Vector3 passed to the story version is dropped. I need to check that no story solid relies on a non-zero z. LoadingRoomScene's private Template duplicates MenuDebugScene's Template and AddText, so those become internal and shared. The button label will then be named "Text" instead of "Label", and anything that finds it by name needs a look. LevelScene.Trigger's BoxCollider2D return value appears unused, so it can return void.

EndDemo guards EventSystem.current against null before setting the first selection. MenuDebugScene calls EventSystemInstance.Create() itself. I want the event system created once on a shared path, probably in whatever builds every scene, which still needs a look. Then the local guard can go. A test should check that each built scene has an EventSystem with the expected first selection, and that markers and solids end up with the same positions, sizes and layers as before.